The comments on the ErrorCode enum misstate its numbering. They say the implicit run ends at 33 and warn that inserting a member would cause duplicate values. The real numbering and the real risk should be documented, so maintainers don't misjudge where new codes can go.

I count the members of ErrorCode from 0 up to PropertyAlreadyExistsWithIntersectingBoundary, and that member comes out at 32, not 33. UserHasAlreadyBeenDeleted is pinned at 34, so 33 is currently unused. Both doc comments are therefore wrong. The enum summary claims the run reaches 33. The comment on UserHasAlreadyBeenDeleted says an insertion above it would make two members share a value. With the gap at 33, one inserted member lands on 33 without any collision. The real harm is that every implicit member after the insertion point gets a new number, which changes stored and serialized values. A second insertion would collide with 34.

I am only correcting the comments. The values stay as they are, because renumbering or filling 33 would itself shift persisted codes. The comments should say the run ends at 32, that 33 is unused, and that insertions shift the later values. A test could pin PropertyAlreadyExistsWithIntersectingBoundary to 32 and UserHasAlreadyBeenDeleted to 34, and assert that no member has the value 33.